The nested coroutine generator in GameController that drives chat message updates, and its enumerator, have cryptic names (fb, fc). This makes the chat update logic hard to find and maintain. They should have names that say what they do, with no change in behavior.

Today GameController has a nested generator class, fb, that derives from Boo.Lang.GenericGenerator<WaitForSeconds>. It keeps a reference to the controller and returns a new fc from GetEnumerator. fc is its GenericGeneratorEnumerator<WaitForSeconds> and also holds the controller. The names fb and fc say nothing. Since this generator feeds the chat message update, I'll rename the outer class UpdateForChatMessageGenerator. The inner class becomes simply Enumerator, because being nested already places it in context. I'm not restructuring it into a plain C# iterator method. That would touch the state machine's logic, and the goal is readability only.

The rename has to cover the region labels, the class declarations, both constructors, and the new expression inside GetEnumerator. The [Serializable] attributes, the internal sealed modifiers and the controller fields stay as they are. I still need to check for the spot in GameController that constructs fb, probably the chat update coroutine start, so it uses the new name. The nested name Enumerator doesn't clash with the implemented IEnumerator interface. The thing to verify is that the project compiles and that chat messages still update on the same WaitForSeconds cadence.